After the relay client is disposed, its background threads keep running. The listen loop and the reconnect loop never stop, and reconnect retries forever. Also, a failed send to the relay can raise exceptions that are not logged. Disposing the client should actually shut it down, and send failures should be logged instead of crashing.

Right now Listen spins in an unconditional loop, and Reconnect retries new TcpClient(resolvedAddress, port) every second for as long as it gets a SocketException. Neither loop looks at whether the client has been disposed, so a disposed client can keep reconnecting and reading on its thread indefinitely. I'll make both loops depend on isDisposed. Reconnect then needs a return value when it exits without connecting, so it hands back the existing client. Callers probably check isDisposed right after this, but that still needs a look. Leaving it as an unbounded loop with only the thread being abandoned would not release the socket.

In the send path, writing to the stream of a closed or disposed TcpClient probably fails with IOException or InvalidOperationException rather than SocketException. The current catch misses both, so I'll catch those two and log them. The method elsewhere that creates the client now destroys it on a failed initial connect, which fits the same cleanup. A test should dispose a client while its relay is down and check that Reconnect returns, and should check that sending on a closed stream logs an error instead of throwing.